The DTO comparer's options (AllProperties, MergeData, StopOnFirstDifference, IgnoreProperties) cannot be set or read through the IDTOComparer interface. Code that holds only the interface, such as tests or services that receive the comparer by injection, cannot switch off the stop-on-first-difference behaviour or pass properties to ignore. The comparer should expose these options through its interface and behave the same whichever way it is reached. Its Double rounding and list comparison must also build cleanly in projects that bring other Utils types or inference settings into scope.

The comparer class has four plain auto-properties: AllProperties, MergeData, StopOnFirstDifference and IgnoreProperties. The comparison logic reads them, but IDTOComparer, which probably declares the same members, has nothing bound to them. A caller working through the interface therefore never reaches the values the comparer actually uses. I'll add Implements clauses to these existing properties so the interface and the class share one backing value, rather than declaring separate interface members that forward to them. I still need to check that the class header names IDTOComparer and that the interface's property signatures match exactly: Boolean for the three flags, List(Of String) for IgnoreProperties.

In the property comparison, Doubles are rounded with Utils.NewRound to 8 places, and a missing existing value counts as 0. An unqualified Utils can become ambiguous once another namespace with a Utils type is imported. I'll qualify it as Prilelia.API.Types.Utils so the same helper is always used, and leave the rounding rule and the nullable-date exception unchanged.

The list loop declares its variable without a type (For Each dto In existingList). Its meaning then depends on Option Infer and on whether a variable named dto already exists in an enclosing scope. Declaring it As Object makes it a fresh local in every setting and matches how the elements are treated afterwards. The element count check, the 1-based element labels and the i < newList.Count bound stay as they are.

A test should set StopOnFirstDifference and IgnoreProperties through an IDTOComparer reference and confirm the comparison honours them. It should also check that Doubles differing only beyond 8 decimal places report no difference, and that lists of different length produce a DifferentCount difference.